When the VM configuration file cannot be written during a backup, the backup keeps going. It goes on to query disks and copy data, and it ends with a backup that has no usable config. The config-save failure should stop the backup and report the real error code. The same applies on the snapshot-retry path.

In the backup routine, SaveVmConfig is called twice: once before the disk info query and again on the retry path after the snapshot is recreated. Both times its return value is thrown away. So a failed config write is silent, and the backup goes on to gather disk info and transfer data. This will only work once SaveVmConfig actually reports a failed local write. The helper beside it now turns a false result from SaveVmCongfigInfo into -1 and leaves the cause in m_ErrorInfo. Here I'll check for a negative result, set nRet from m_ErrorInfo.GetErrorCode(), and jump to ONVMBACKUP_END, which is the cleanup path the surrounding failures already use.

Datastore-path targets still only log upload errors. A failed upload probably won't trip this check unless m_ErrorInfo ends up holding a negative code, and that needs a look. The same guard goes into the other callers: instant, migrate, and the other backup variants. A test should make the local config write fail and assert that the backup ends with that error code and never reaches the disk query. It should do this on both the first attempt and the retry.